Two small methods in the WinApp class are cluttered with temporaries that are each used only once. These are the print callback handler, ExerciseQueue_OnPrinted, and IsScaning. Tidy them so they read directly, without changing what they report or when they report it.

ExerciseQueue_OnPrinted stores queueItem.PageCount and SystemInformation.ComputerName in the locals pc and cname. It then builds an ExerciseCallback for the exercise id and copies those locals onto ComputerName and PrintPage. It also sets PrintTime to DateTimeOffset.Now and awaits PostPrintInfoAsync. IsScaning stores the result of AnalysisQueue.GetRuningQueue() in a variable whose name says "count" but which actually holds the queue collection, and then returns _scaning OR Any() on it. The extra names add nothing, and that misleading name is a small trap for readers.

I'll assign the expressions directly. The values and the order of assignment stay the same. In IsScaning, inlining the call into the OR means GetRuningQueue is no longer evaluated when _scaning is true. I should probably check that GetRuningQueue has no side effects that something relies on. If it is a plain query, the result is identical. No other code needs to change. A test should confirm that the posted callback still carries the page count and computer name. It should also confirm that IsScaning returns true when either the flag is set or a running queue exists.